The batching processor sometimes drops entities. When an entity is added or updated while a periodic flush is clearing the pending set, it can land in the collection that has just been handed off. It then shows up neither in the current batch nor in the next one, and its database write is silently lost. Every entity that was successfully added must be processed exactly once, even when adds and flushes run at the same time.

Today `TryAddEntity` and `AddOrUpdateEntity` write straight into whatever `_entitiesToProcess` points to at that moment. The flush loop, when `_autoClearAfterProcess` is set, reads the reference, assigns a fresh `ConcurrentDictionary`, and then takes `entities.Values`. `volatile` keeps the reference visible, but it does not make those steps atomic with a writer. A writer can read the old reference just before the swap and call `TryAdd` just after `Values` has been taken. `Values` on a `ConcurrentDictionary` is, as far as I know, a snapshot, so that entry ends up in an orphaned dictionary that nobody reads again. I want the swap and the snapshot to form one critical section that writers also enter. So I add a private lock object and take it around the add and update calls and around the swap plus `Values` read. The `await _processFunction(values)` has to stay outside the lock, because you cannot await inside a `lock`, and holding it during I/O would stall producers anyway.

`TryRemoveEntity` and `FlushAsync` probably deserve a look as well, to see whether they touch the reference in the same racy way. When auto-clear is off, the lock only adds a little contention. The `Count > 0` check outside the lock is fine: at worst it skips one tick. A test should run many concurrent adders with a short update period and assert that the processed set equals the added set.